On the level selection screen, tapping an arrow toggles the left/right arrows even when the page doesn't actually move. This happens on the wrong page, during the cooldown after a scroll, or while loading. Then the arrows no longer match the page shown. The arrows should change only when the list really scrolls.

In LevelChooser, Next() hides "ArrowRight" and shows "ArrowLeft" first. Only after that does it check whether a scroll may happen: level_set == 0, more than 1.0f seconds since list_time, and not loading. Prev() has the same shape in mirror form. So a quick second tap inside the one-second window still flips the arrows, yet the cells stay put. For example, tapping right and then left at once leaves the second page in view with only the left arrow gone, so the player gets stuck. The fix is to move each pair of hide/show calls inside its guard, so the arrows change together with the iTween.MoveAdd of the cells. I'd rather do that than add a separate arrow-state check, since the guard already defines a valid scroll.

A test should tap right, tap left about 0.5s later, and wait. It should then assert that the second page (starting at 22) is still shown, with ArrowLeft visible and ArrowRight hidden.